The mail detail page shows any message to any logged-in user who knows or guesses its ID. Only the sender and the listed recipients should be able to open a mail; everyone else should land back on the inbox. The mail body is written to the page as raw HTML, so scripts or other unwanted markup in it run in the reader's browser. The sent time also uses a 12-hour clock with no AM/PM, so afternoon times read wrong.

At present the `TheMailMeessage` property loads the message from `MailRepository.GetTheMailMessage(TheMailID)` and returns it without checking who is asking. `Page_Init` only redirects when nobody is logged in. My plan is to apply the access rule inside the property. If the current user's `UserName` is neither `MailFrom` nor one of the space-separated names in `MailRecievers`, the property returns null. `Page_Init` then gains an else branch that sends a null message to `~/MailInbox.aspx`. Because that branch sits after the login check, the property never runs for a null user. `MailRecievers` can be null, so I coalesce it to an empty string before splitting. Keeping the rule in the property means every consumer on the page sees the same answer. The reply page gets the same sender/receiver check, since it reads the original mail by ID as well.

For the body, `lMailContent` is a Literal that emits HTML, and encoding it would break legitimate formatted mail. I'll run the content through Ganss.Xss's `HtmlSanitizer`, after coalescing a null body to empty, so normal markup survives and scripts are stripped. The time format changes from `hh` to `HH`. Tests should cover: a third user is redirected to the inbox, while the sender and each recipient can open the mail. A body containing a script tag renders without it. A 14:05 send time shows as 14时05分.